When a result's timestamp has a UTC offset different from this machine's local offset, the recorded sync time comes out wrong. Results can then be fetched again or skipped on the next run. The stored sync time should reflect the real moment each result was stamped, in local time.

Right now, after a result is processed, the code compares `r.TimeStamp.DateTime` with `newSyncTime` and stores it when it is later. `DateTimeOffset.DateTime` is the clock reading with the offset thrown away. So a stamp taken in UTC, or in any zone other than the local one, is read as though it were local time. The existing comment even says the offset is ignored against the stored local value. That gives a sync time shifted by the gap between the two offsets, too early or too late. Too early probably means items get synced twice. Too late probably means items get missed.

The fix is to use `LocalDateTime` in both the comparison and the assignment. It first converts the instant to the machine's zone, which matches how `newSyncTime` is held. I could keep the stored value in UTC instead, but I would still need to check how `newSyncTime` is loaded and used as a filter elsewhere. Converting at this point leaves that contract alone. I'll also update the comment. A test should feed a result stamped with a non-local offset and check that the stored sync time equals the same instant in local time.